A flushing script that is given a total flushing time never stops on its own. It runs until someone cancels it, and its progress keeps counting down past zero into negative values. When a total time is set, the flush should end by itself once that time has passed, and progress should stop at 0.

At present the flushing loop is a plain `while (true)`. The script only ends when it is cancelled, which then runs CleanUpContinuation. `TotalFlushingTime` is used for progress reporting alone, computed as 100 minus the elapsed fraction times 100. Past the total that value goes negative. Callers such as DoFlush probably pass a total time and expect the run to finish. Instead they have to cancel it themselves.

I will make the loop condition depend on the time. It keeps going while `TotalFlushingTime` is null or `elapsed.ElapsedMilliseconds` is still below it. This keeps the cancel-only behaviour for an open-ended flush. After the loop the script returns true, and I will clamp the reported progress at 0 with `Math.Max`. I still need to confirm that cleanup also runs on the natural exit path, not only on cancellation.

The test runs a SmallFlush with `TotalFlushingTime` of 1000. It passes `CancellationToken.None` and checks that the run returns true within a six-second limit.